The ABI interface types for the WindowsUdk storage projections, such as ICloudRestore and ICloudRestoreStatics, declare a public static AbiToProjectionVftablePtr. Nothing ever assigns it. It stays zero, so when a managed object implementing one of these interfaces is handed to native code, no usable vtable backs the exported COM interface, and calls such as reading the restore status or getting the default instance cannot reach the managed implementations. Each of these interfaces should expose a correctly laid-out vtable, so that managed implementations can be marshalled to native callers the way other WinRT projected interfaces are.

Right now ICloudRestore and ICloudRestoreStatics declare `public static readonly nint AbiToProjectionVftablePtr` and define UnmanagedCallersOnly stubs like Do_Abi_get_Status_0, Do_Abi_GetCurrentRestoredDeviceProfileAsync_1, Do_Abi_GetDefault_0 and Do_Abi_GetForUser_1. Nothing connects the stubs to the pointer. Because the field is readonly, only a static constructor or a static field initializer can assign it. Without either it stays zero, and any CCW built from it has no vtable.

My fix is a static constructor on each ABI interface. It allocates vtable memory with ComWrappersSupport.AllocateVtableMemory, keyed on the ABI interface type, sized as the IInspectable vftbl plus one pointer per interface method. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start, which fills slots 0 to 5, and writes the method stubs into slots 6 onward in order of their numeric suffix. I use typed unmanaged function pointers whose signatures match each stub exactly: the status getter takes a CloudDataRestoreStatus pointer, and GetForUser takes an extra nint for the user. Filling in a lazy property or a separate registration table could also work. The static constructor keeps the readonly field and matches how other projected interfaces set up their vtables, so it is the lower-risk choice.

Every ABI interface with this dangling field needs the same treatment. That covers the CloudStoreData result and statics interfaces and the Provider interfaces like IMicrosoftGraphRecentItemsManagerExtension8 and IStorageProviderSyncRootManagerStatics2. The pointer count must match the number of Do_Abi methods on each interface. Slot order must follow the numeric suffix on each stub, because native callers index by slot, and a miscount would either overrun the allocation or leave a slot unset. Each function pointer's parameter types have to match its stub exactly, nint versus void* included, or it won't compile.

A test should cover a managed implementation of ICloudRestore that is marshalled to native and queried for its IID. The vtable pointer must be nonzero. Slots 6 and 7 should be callable, should return the implementation's status and profile operation, and should give S_OK. The IInspectable slots must still answer GetIids and GetRuntimeClassName. A similar check on ICloudRestoreStatics should cover GetDefault and GetForUser with a passed user pointer.